The `Initialize(DateTime shiftDate)` setup for employee entitlements has its whole body wrapped in an extra pair of braces that does nothing. Every line sits one indent deeper than it should, which makes the method look like it has a hidden condition or scope. That misleads anyone reading or reviewing it. I want the method to read as a plain, flat sequence of setup steps with the usual indentation. Behaviour must stay exactly the same: the same group dictionary entries, the same grid lists, and the same per-grid summaries.

Today `Initialize` opens its body and then opens a second, bare block before doing any work. Inside that block it does the following, in order:
- sets `ShiftDate` to the date part of the argument;
- creates the three `AbsenceTypeInfo` objects for Holiday, Sick and Absence;
- builds `GroupEntitlements` with five sick and absence rows keyed through `AbsenceTypeToKey`;
- creates the six grid lists;
- fills those lists in a loop from 1 to `MaxGridEntries` inclusive.

Nothing precedes or follows the inner block, and no keyword such as `if`, `lock` or `using` introduces it. It is a bare scope and nothing more.

So the problem is readability, not logic. A reader's eye looks for the statement that owns an opening brace. When there isn't one, they have to stop and check whether something was deleted or whether a condition guards the setup. The only thing the block could affect is the lifetime of locals declared directly in it. There are none. Every statement assigns to a member or calls `Add` on one. The single local, `gridId`, is declared by the `for` and already scoped to the loop. Dropping the braces therefore changes neither name resolution nor anything else.

I will remove the bare block and pull everything out by one indent, keeping the statements and their order untouched. The alternative the code might suggest is to restructure while I'm here, for example by splitting the grid-list setup into a helper or driving the six lists from a table. I'm holding back from that. Whitespace-plus-braces changes are easy to review precisely because nothing else moves. Mixing them with a refactor would make it hard to confirm behaviour is preserved. The comments stay with their statements. That includes the note that there is deliberately no "HOL" key, so holiday data with grid ID 0 is skipped and `GetSummary(Holiday)` returns an empty summary.

One oddity remains: `SkpGridEntitlements` is assigned a new list twice, once next to `GroupEntitlements` and again with the other grid lists. The second assignment wins before any items are added, so the first list is simply discarded. I'm leaving it as it is so that this stays purely structural. It is worth a separate small cleanup. The loop body's trailing whitespace is also carried over unchanged, for the same reason.

The same pattern shows up in the calendar code's `AddBlackout`. There, a bare block follows the find-or-create of the `BlackoutDay` and wraps the zero-maximum-or-Deny check. That gets the same flattening, so both files read consistently. In that method, the comment about reusing an existing entry loses its clause saying flags are never cleared. The remaining wording still says a later denying period sets the flags on a reused entry.

Since behaviour should be identical, a test should pin down the observable state after construction:
- `ShiftDate` carries no time component;
- `GroupEntitlements` holds exactly five entries, one under each `AbsenceTypeToKey` key for SickPaid, SickUnpaid, SickHalfPaid, AbsencePaid and AbsenceUnpaid;
- there is no holiday key;
- each of the six grid lists contains exactly `MaxGridEntries` summaries with grid IDs 1 through `MaxGridEntries`, so a find by any ID in that range succeeds and ID 0 does not.

For `AddBlackout`, a test should check three cases:
- a zero maximum or a Deny period copies the three passed-in flags onto the day;
- a null maximum with no period leaves a new entry with all flags false;
- a second call for the same date reuses the existing entry rather than adding another.